When a ship card is chosen for a ship slot in the new-game setup menu, the slot should show only the remove button. The empty-perk mark, the random-mode mark and the random button should all be hidden. Today the random mark can still be visible beside the chosen ship, which is confusing. The test should cover this.

The menu test already picks ship model 1 through the ShipsPanel card. It checks that `newGameSetup.shipID` becomes 1 and that `PointsLeft()` drops by one. Then it clicks BtnRemove and checks that both go back. It never looks at which children of the slot are active, so a leftover random indicator next to a chosen ship would pass. The slot's visibility logic probably needs to treat a chosen ship the same way it treats a chosen perk, hiding RandomMode and BtnRandom as well as EmptyPerk. That handler still needs a look.

To pin this down, I will check the four children EmptyPerk, RandomMode, BtnRandom and BtnRemove by name with `slot.Find`. I will filter them by `activeSelf` and assert that exactly BtnRemove remains. That is no stricter than checking each child on its own, because the test does not fail if a new stray child outside these four becomes visible. Having the flags collapse into one array comparison keeps the failure message readable.